Once a student has taken every elective course their grade offers, opening 選修 from the dorm (設施, then 選修) misbehaves. The form still tries to select and describe a first course that no longer exists, and a course introduction panel stays visible with nothing to describe. Instead, the form should open empty with no introduction, close normally by mouse or by keyboard, and leave the dorm menu working, so that moving Up and confirming still opens 藏書閣. Players who have finished their electives must not be left with a broken form or a stuck menu.

Right now `UpdateCourse` passes the count to `course.UpdateWidget`, then always calls `controller.SetFirstSelect()` and `course.IsOn(0)`. When the grade has no course left, the count is 0. Selecting entry 0 then points at an entry that does not exist, and `courseIntroduction` keeps whatever it last showed, or shows a blank panel. That likely leaves selection or focus in a bad state, which would explain why closing the form and going on through the menu can't be relied on.

My fix is to make `courseIntroduction` active only when `dataCount > 0`, and to return early when the count is 0, so nothing tries to select or describe an entry. I considered not opening the form at all when nothing is left. But opening it empty tells the player plainly that there is nothing more to take, and the fix stays inside the view. Clearing the introduction's text instead of hiding it would still leave an empty panel on screen, so hiding is cleaner. Because the active flag is set on every update, the panel comes back on its own when a later grade has courses again, and I don't need a separate reset.

The existing test `ElectiveCourseIsChosenForThePeriod` is the natural place to cover this, since by its end both courses, el0001 and el0002, have been chosen. I'll extend the script past the second confirmation. It walks back into the dorm, goes down to 設施, then down to 選修, and takes a screen dump. It closes the form with a new `close` parameter: a right click on `UIElective/TouchArea` in the mouse case and Alpha2 in the keyboard case. Then it presses UpArrow and Alpha1 and takes another dump. Since the script now goes on into menus, the existing check that the FSM is `InGame` can't stay at the end. I'll move it to a `#chosen` marker placed right after the second confirmation, where the claim still applies.

For the assertions, I'll take the screen text from the last 《吐納入門》 onward and split it on lines that are exactly `Canvas`. In the split piece for the empty form, `UIElective` must be present and `courseIntroduction` must be absent. In the following piece, `UIReading` must be present. That pins down both things that matter: the empty form hides the introduction, and the menu still responds after the form is closed. Running the test with both the mouse and keyboard parameter sets will check that either way of closing leaves the menu usable.

One thing still needs a look. I'm assuming the menu positions, four downs to reach 設施 and one more to reach 選修, and Up from there landing on 藏書閣. If the menu layout differs, the split indices will point at the wrong dumps, so I'll check the dump order when I first run the test.